Several phone-app flows misbehave and the server tests should catch them. A record logged offline while earlier records are still uploading is lost when the log is purged afterwards. The schedule page's highlight border does not appear around the tapped shift. A tagless NFC intent disrupts RFID assignment and removal. After a tag is deleted, the form is not left idle. When an employee id is already stored, reassigning the device leaves Send disabled. I want these flows fixed and the tests to cover each case, because each one loses data or blocks an action in the field.

Today the upload path in MainPage reads the log into `datas`, sends it, and then purges the file. In the partial case it rewrites only the first `result.remained` entries. In the full case it purges outright. Anything appended while the request was in flight is gone. The fix is to re-read the log just before the purge. The sent prefix has `datas.Length` entries, so everything past that index is new and must be written back: after the unsent ones in the partial case, and alone in the full case. Merging by content would be fragile with identical records, so I rely on the fact that the log is only ever appended.

To test this I need the upload to stall at a point I control. I'll give `serve` an optional `Task hold` and add a middleware that awaits it before passing on `/transaction/record`. This keeps the real server unchanged. With the hold in place, the test waits for "uploading events...", taps btPauza and scans 2C000000, which is tag 44. That tag isn't mapped, so the phone logs it and shows "RFID 44 nije tag oblasti". Then the test releases the hold. The log must keep `records[0]` first and hold exactly two lines, not the old single line. In the next round the server maps 43 and 44, and the expected count becomes "All records sent (2)".

On the config window, `rfid_read_remove` clears the handler before checking for a null tag. A tagless intent therefore consumes the removal without doing anything. I'll move the clear after the null check. `rfid_read` has no null check at all, so I'll return early there and let the countdown continue. When removal finishes, the code only re-enabled btCancelRFID, which was hidden rather than disabled. So I'll make it visible again and hide btEndCancelRFID. The test should then reach the idle state after just "ok". There is also a race: a timer tick already queued when a tag arrives can cancel the assignment or overwrite the label. Both actions need to be guarded by `tranRFID`. For the test I'll add a `scan_no_tag` helper that sends an `ActionTagDiscovered` intent without a tag through `MainActivity.tools.OnNewIntent`. It runs before each real scan, so the real scan still has to succeed afterwards.

Device assignment has an ordering bug. Setting `empIDEntry.Text` from the stored id fires the change handler, which enables Send, and then a statement two lines later disables it again. I'll disable first and set the text afterwards. The test repeats "tap btAssignDevice" twice after a successful assignment and expects the same posting alert for employee 3.

In web_schedule, `invert_color` flips all four bytes, alpha included. An opaque colour therefore becomes fully transparent, as its own doc comment example shows. I'll stop before the last byte, which is alpha on a little-endian phone. The shared border is also never placed in the grid. It takes the button as content but sits in no cell. On each tap I'll pull the border out of its old cell and return the previously selected button to that cell. Then I'll take the tapped button out of its cell, wrap it, and put the border in its place. The constructor gives the border row 1 and a column span of 2, which I expect the cell grids need; that still needs a check.

The schedule test should pin down the exact stroke colours and ordering: "border #FFEA9A3F" directly before button 2, then "border #FF95E465" before button 3 after tapping it. It should also check "label \"9\"" directly before button 2, which proves the first button went back into its cell.